The interop code for the native tooltip containers still refers to several std struct types by names that mean nothing, such as dy, el, em, ej, eq, eu, NodeAllocator2/3, NodeValue2 and IteratorBase2. Nobody can tell which container a signature belongs to. These types should carry descriptive names tied to their role, such as the ordered map's node allocator and the iterator base core, so the code can be read and maintained.

Right now InitializeIteratorBase casts its argument to std.dy* and hands it to InitializeIteratorBaseCore, which takes and returns std.dy* before passing it to ResetIteratorBase as _Iterator_base_aux*. In the subtree erase loop, the allocator at offset 12 from _This is cast to std.NodeAllocator2* for DestroyNode and DeallocateNode. The names say nothing about what the types are. dy is the core part of an iterator base, and NodeAllocator2 is the node allocator of the ordered map tree. I'll rename them to IteratorBaseCore and OrderedMapNodeAllocator.

This is only a rename. The pointer casts, the offset of 12, the count of 1 and the call order all stay the same. I'm not reworking the casts into typed field access, because that would change layout assumptions in many places. The other partial Module1 files declare DestroyNode, DeallocateNode, AllocateNodes and AllocatorIdentity, and those signatures have to switch to the new names in the same pass or overload resolution breaks. The same goes for the string-list side: NodeAllocator3, NodeValue2 and IteratorBase2 become StringListNodeAllocator, TipMapPair and StringListIteratorBase. The struct definitions need renaming too. A clean build is the main check, and existing map insert/erase and iterator tests should still pass unchanged.